Choosing "Yes" at the prompt about overwriting the controller log starts a new log even when no backup was made. That happens if the save dialog is cancelled or if writing the backup fails. The new log should start only after the old log has actually been saved, so a failed or skipped backup cannot silently destroy the existing controller log.

Right now, when GetLastLogPath returns a non-empty path, the code asks whether to overwrite the controller log. Cancel leaves perform false. Yes calls BackupControllerLog(last) and then sets perform to true without conditions. BackupControllerLog shows a SaveFileDialog and only writes when the result is OK. Its write sits in a try block with a catch(Exception) that presumably reports the error. Because BackupControllerLog returns nothing, the caller can't tell a cancelled dialog or a caught exception apart from a real backup, so the log starts anyway and the old one is lost.

I'll add a field, m_logBackedUp. It is reset to false when BackupControllerLog is entered and set to true only after the write finishes inside the try, so a cancelled dialog or an exception leaves it false. The caller will use it for perform. Making the method return bool would be neater, but a field keeps its signature and any other callers as they are; those callers still need a check. The comment about when starting happens has to be updated too. A test should cover three cases: a cancelled save dialog and a failed write both stop the log from starting, and a successful write lets it start.